The buffered receive tests only check that an envelope_not_ready conflict is retried and that another conflict fails. Several behaviours that matter in the field are not pinned. Does the agent honour the service's Retry-After hint? Do non-ASCII device names survive a round trip? Are oversized or stalled envelope bodies cut off, the stalled ones by the ticket's expiry? Are finished statuses the service never acknowledged sent again for this device only, with a transient failure deferring just that entry? I want tests for each, so regressions show up before users lose prints or names get mangled.

Today BufferedTests.Run drives PrivateBuffered.Receive against a scripted Server. The first reply is a plain JSON 409 envelope_not_ready, then the envelope, then a later buffer_busy conflict. The assertions check the returned envelope, the request count, the target path and the bearer header. Nothing checks how long the agent waits between attempts. Nothing covers the body itself: its size, its encoding, or a body that never finishes. Status reconciliation after a restart has no coverage at all.

For the retry hint, I'll give the first 409 a "Retry-After: 3" header. That uses the four-argument Response form with raw header text; I still need to check that Server writes that text out verbatim. I'll time the Receive call with a Stopwatch and require at least three seconds. A lower bound is the only honest assertion, because an upper bound on wall-clock time would be flaky. The existing request-count and header checks stay as they are, so the retry path is still confirmed to hit the same envelope URL twice.

For UTF-8, I'll take a name that mixes Romanian diacritics, a middle dot and CJK, and post it through Api.Post to the heartbeat path. The assertions are that the request body bytes decode to exactly the expected JSON, that Content-Type carries charset=utf-8, and that the echoed device_name parses back unchanged. I need a small serializable fixture whose property maps to device_name; I should confirm whether one exists or add it next to the tests. Checking the raw bytes rather than the parsed value matters, because escaping or a wrong charset could otherwise hide behind a tolerant parser.

The body limits need a response I control without a socket. So I'll wrap Api around a minimal HttpMessageHandler that returns 200 with a StreamContent over a synthetic stream of a chosen length. I'm assuming a length of -1 means it never completes; I need to confirm SyntheticStream behaves that way. The origin points at a dead local port, so nothing real is contacted. At 30,000,001 bytes, Receive should throw InvalidDataException. That figure is only meant to sit just over the agent's cap, which I still need to confirm. The stalled case uses a descriptor whose ExpiresAt is one second away. It must end in OperationCanceledException well before a ten-second guard token fires. The elapsed check proves that the expiry did the cutting, not the guard.

Reconciliation gets its own method, ReconcileTests, called at the end of Run. It sets up a fresh Storage under the test directory and a Settings with DeviceId "this-device". It seeds three private journal entries. "deferred" belongs to this device and has status submitted. "foreign" belongs to another device. "finished" belongs to this device and has status failed. The server answers 503 once, then 200. I'll call Agent.ReconcileDiagnostic twice, so the test also sees whether the deferred entry is retried on the next pass.

The assertions for reconciliation are as follows. Exactly two requests go out. The first goes to the deferred entry's status path and leaves it unacknowledged; the 503 defers it but does not stop the loop. The second posts status "failed" for the finished entry and sets Acknowledged in the reloaded journal. No request ever targets "foreign", and it stays unacknowledged. Because the second pass sends nothing for "deferred", this also pins down that a deferred entry is not re-sent on the very next pass. I need to verify that ReconcileDiagnostic really behaves that way before I commit to the count of two.